The purchase order code stores its underlying row values under names that are unclear or wrong about what they hold. The per-unit cost that is later copied into a receipt's UnitCostRMS and UnitCostInv lives in something called BIDPriceInternal, easily confused with the separate BIDPrice. The stored total tax is called TaxAmountRaw. Other raw setters follow no common pattern. Anyone reading the totals, discount, currency or ship-via logic has to trace each name to learn what it means. The stored values should carry names that match what they hold, with behaviour left exactly as it is.

Today the order business object writes its row values through a set of raw setters. Examples are ShipViaIdRaw, ShipViaCodeRaw, ShipViaNameRaw, InvDiscModeRaw and ExchangeRateRaw. When totals are computed it reads TotalAmountRaw and TaxAmountRaw. The charge distribution step sums ReceivedQTY over ReceivedEntries. The per-unit cost step writes entry.BIDPriceInternal. None of this is wrong at runtime, but several names mislead. BIDPriceInternal holds the per-unit cost rounded to RoundingSettings.CostDigits, and the receipt copy puts it into UnitCostRMS and UnitCostInv, while BIDPrice is a different value copied separately. In the same copy, ItemTaxID comes from QtyToInvoiceInternal and ItemTaxRate from a member called only a. TaxAmountRaw is the stored total tax, not the public TaxAmount that is assigned from it.

The fix is a rename, not a behaviour change. I will give each stored value the name of what it is, with a trailing underscore to mark it as the raw backing member: ShipViaID_, ShipViaCode_, ShipViaName_, InvDiscMode_, ExchangeRate_, TotalAmount_ and TotalTax_. On the entry, BIDPriceInternal becomes UnitCostRMS, and the receive entry's quantity becomes QtyReceived. I considered keeping the Raw suffix and only fixing the worst names. That would leave two conventions side by side in the same class. Tying the raw name directly to its public counterpart, as ExchangeRate_ does for ExchangeRate, makes the pairing clear at a glance. Adding alias properties over the old names would only keep the confusion alive, so the old names go.

I am deliberately not renaming everything at once. InvDiscValueRaw, CurrencyCodeRaw and DateCreatedRaw keep their current names for now. Every renamed member must still do exactly what it did, so the logic around the renames stays as it is:
- Setting the ship-via record still fills the ID, code and name inside BeginEdit, and the null branch still clears them to 0 and null.
- Changing the discount mode still zeroes the discount value before recalculating.
- The currency refresh still runs before the exchange rate is read.
- The early return when no quantity was received is still what protects the later per-unit divisions.

The rename reaches beyond this file. The backing member declarations on the order and entry classes must change. So must the receive entry's quantity property and the borOrderEntry members that the receipt copy reads (UnitCostRMS, ItemTaxID, ItemTaxRate). The import path that fills an order from the store order moves to DocType_, DocSource_, RmsID_, Number_, SupplierID_, CurrencyID_, ExchangeRate_ and OrderDate_. The supplier assignment moves to SupplierID_, SupplierCode_, SupplierName_ and SupplierTaxExempt_. The receipt's Load and Complete, the rounding references and the DbRul rule access pick up clearer names at the same time. The compiler will flag any caller I miss. Anything that reads these members by string or reflection would not be caught, though, so that still needs a search.

One subtle point: the row column names behind these members must not move unless the schema moves with them. Otherwise a DataRow lookup such as the one by LineNumber and ID would break quietly. I need to confirm that each renamed member still points at the same column.

Tests should pin down behaviour, not names. They should cover the following:
- Assigning a ship-via record sets code and name, and clearing it resets them.
- Switching the discount mode zeroes the value.
- SubTotalAmount equals the stored total minus the charges, and TaxAmount equals the stored total tax.
- The per-unit cost for an entry with a tax entry is the amount divided by QtyPerUOM and rounded, so 12 for a pack of 6 gives 2. An entry without one gets zero.
- Converting an order into a receipt carries that cost into both UnitCostRMS and UnitCostInv, with the item tax ID and rate copied along.